A quest started from an event's script command (code 355, for example "#XNA log_start_quest(lost_key,1,Find the key)") should land in the party's quest log. The interpreter test should prove that this works alongside the other party and system commands, so quest-starting events don't silently fail.

The interpreter test that covers branches, loops, jumps and party commands already runs a single command sequence. It then checks variables, switches, party membership, save_disabled and encounter_disabled. Nothing in it exercises a script line that starts a quest. The path from a code 355 "#XNA" script call into Globals.game_party.quest_logs therefore has no coverage in this test. I am adding the script command at the end of the existing sequence, after the save and encounter commands. Writing a separate test would mean rebuilding the same interpreter setup, and putting the command last keeps the earlier assertions untouched.

The assertion checks that the party has exactly one quest log with exactly one step, and that the step's description is "Find the key". Using Single twice pins down that the call creates one quest with one step and does not duplicate it. Matching the description checks that the third argument is parsed as text. I should check that nothing earlier in this test already adds a quest log, because that would break the first Single. I also need to confirm that the log_start_quest parser takes these argument forms.